When a model mapper is given the wrong kind of object, the ArgumentException it throws is garbled. The message holds the parameter name "instance", and the parameter name holds the message. The text also names the type that was passed in, not the type that was expected. The exception should carry a readable message that names the expected type, with the right parameter name, so callers and logs show what went wrong.

The untyped MapToSource and MapToTarget overloads cast o to the concrete type. If the cast fails, they throw new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", e). The constructor order is (message, paramName, innerException), so the arguments are swapped. The message also uses o.GetType(), which reports the actual type, so "Expected instance of X" names the wrong type. It also calls GetType on o, but a null o never reaches the catch, because casting null to a reference type succeeds without throwing.

I'll put the message first, keep nameof(instance) as the parameter name, and build the text from typeof(...) of the cast target. That needs no instance of o. The same swap appears in the sibling mappers, some of which use string.Format with the literal "instance". I'll fix those too and check the rest of the mappers for the pattern. A test should pass a wrong-typed object and assert that ParamName is "instance", that the message names the expected type, and that InnerException is the cast error.